The abstract base types for requirements, young-concrete materials, insulation layers and material databases are named with a "Pelsania" prefix that tells readers nothing about their role. The task is to rename them to a clear "Abs" (abstract) prefix across the codebase, tests included, without changing behaviour.

The library's abstract bases carry the Pelsania prefix: CDPelsaniaRequirement, MPelsaniaYoungConcrete, MPelsaniaInsLayer and MPelsaniaDatabase. I am renaming them to CDAbsRequirement, MAbsYoungConcrete, MAbsInsLayer and MAbsDatabase. Concrete subclasses such as CDReqExpClass, CDReqExpClassVct and CDReqStrengthClass now derive from CDAbsRequirement, and their IsOK takes MAbsYoungConcrete. MYoungConcreteDB derives from MAbsDatabase<MAbsYoungConcrete>. Every place that wraps a mix in a SecCapsule has to use the new type argument, and so does any nested type such as the RecipeType alias for MConcreteRecipeTypeEnum. In this test file that means the HeatedSlab helper's params array and the capsule holding the MYoungConcreteSE2024 mix.

This is only a rename. The restraint setup and the InnerLoad call stay as they are. The part I still need to check is serialization. The classes carry CanonicalTarget GUIDs, which are probably what persisted data keys on, but any stored type names would need a look. The existing heat and stress tests should keep passing unchanged, and that is the real check here.